Exporting a project file's detail rows and importing them into another project fails. The remote-row reader expects an index column under a name that the exported table does not use. The insert's DNA parameter name also disagrees with the rest of the code. Exported detail tables should import back with their Index values intact.

DataRowToModelRemote reads the row's sequence number from a column named "index_m". The tables it is meant to read come from GetList, though, and a row from that export probably carries the column as "Index". The lookup of "index_m" on such a row probably throws, so importing through AddList of a DataTable breaks, or at best the Index is lost. I think the cleanest fix is to make the remote reader read "Index", the column the export actually produces. Aliasing the column in the export query to "index_m" would only move the mismatch somewhere else. I'll also correct the summary comment so it names the export columns. Separately, the Add parameter list declares "@DNA", while the model property and the table column are spelled Dna. I'm renaming the parameter to "@Dna" so it matches whatever placeholder the SQL text uses. I still need to check that the SQL text spells it that way.

For tests, the round trip should be pinned. Add two details with Index 1 and 2, export them with GetList, switch to a fresh project database, feed the table to AddList, and assert that the indices come back as 1 and 2. The Add path also deserves a test with a Dna value so the parameter binding is covered.